The hidden "erase flash only" button on the firmware update window does not behave like a one-shot action: once pressed, the erase work appears to keep looping and the click does not come back until the board is unplugged. Pressing it should erase the flash once, write the fixed image KKT_SOC_20200731_200231.bin once, and return, leaving the flash beyond the erased region untouched. Otherwise the tool hangs and the service procedure cannot finish.

The handler behind BtnEraseFlashOnly probably runs its erase-and-write sequence in a loop that only ends when the board goes away. The test comment says unplugging ends the loop. So a click from the UI thread never finishes while the device stays connected. I want a test that pins down the intended single pass, and it must not be able to wedge the test run. The button is hidden, so the test makes it visible and calls PerformClick through BeginInvoke on the form. It then waits up to 10000 ms on the async handle. If the click has not returned by then, it deletes window.BoardIni to simulate an unplug so the loop ends and the window can be disposed. Only after that does it assert that the click returned. This needs System.Windows.Forms for Button and MethodInvoker.

The flash contents are the other half of the contract. The board starts filled with 0x00, and the fixed file is 4096 random bytes. After the click, the first 4096 bytes must equal the file, 4096 up to 0x60000 must read 0xFF, and from 0x60000 to FlashSize must still be 0x00. That shows the erase stopped at its bound. The file is written into the working directory and removed in a finally block. Alongside this, closing the window now also aborts m_t1 and m_t3. The RunFWUpdate error paths re-enable the buttons and reconnect. The main erase only runs if the bootloader-flag erase at 0x8000 succeeds.